The description popup's scale-in and scale-out animation depends on in-place vector helpers called with extension-method syntax on a local struct. That is unclear at best: the new value may end up in a copy and never reach `localScale`. The popup should reliably grow to its full scale when shown and shrink to zero when hidden.

The show and hide coroutines in `DescriptionGUIBase<T>` keep a `Vector3 scale` local. Each frame they call `scale.SetLocal(...)` with the eased `berp * currentScale`, then copy `scale` into `cachedTransform.localScale`. After the loop they snap to `currentScale` on show, or call `SetLocal(0, 0)` on hide. Because `Vector3` is a value type, the `Local` helpers only work if they write through a reference. That is not visible at the call site, and the calls probably no longer bind or mutate as intended. The same pattern appears in `PopUpAskGUI`, the ground generators and `DragonBossFront`, so all of them need the same treatment. In `DragonBossFront`, `SmoothDamp`'s result has to be assigned back.

I will call the static `Vector3Extension.SetLocal` explicitly with `ref scale`. That makes the mutation of the local obvious and keeps the existing two-argument form, which sets x and y, for the hide case. Reassigning `scale` from a returning setter would also work, but the codebase already uses the ref helpers elsewhere. A test should check that after showing, `localScale` equals `currentScale`, and that after hiding, x and y are zero.